The driver's repeated-capability classes do not agree on where attribute identifiers come from. The multi-standard-radio ACLR gap properties look theirs up under one name, and the marker band power, delta band power and demodulation classes use a different one. Everything should resolve every attribute ID through a single, consistently named source. That way nobody has to keep two parallel lists of the same IDs in step. Every existing property must keep reading and writing exactly the attribute it does today, so callers see no change in behaviour.

Each property on the MSR ACLR gap class is a thin pass-through. The getter calls a Core.GetAttribute* method and the setter calls the matching Core.SetAttribute* method. Both pass the object itself, for its repeated-capability path, and an ID taken from TalriNoAttribute and cast to int. That covers MinimumGapSize, Spacing, Bandwidth, the weighting filter state and roll-off, the relative and absolute limit states and values, Mode, ACLRRelative, ACLRRelativeState and CACLRRelativeState. Nothing is cached locally, as the class comment says, so the ID is the only thing that ties a property to the instrument.

The problem is naming, not behaviour. This class draws its IDs from TalriNoAttribute. The marker band power, delta band power and demodulation classes draw theirs from something called Attributes, and pass them without a cast. Keeping IDs under two names invites drift: an ID can be added or corrected in one place and not the other. The plan is to route every class through one holder, TalriNoAttributes. In this file that means replacing TalriNoAttribute with TalriNoAttributes on every getter and setter. The marker classes move from Attributes to the same name.

I keep the (int) casts here instead of rewriting every call to match the uncast form in the marker classes. The change stays a pure rename, and the cast is harmless if the members are already ints. Whether the casts become redundant depends on how TalriNoAttributes declares its members, and I still need to check that before deciding whether to drop them later. The enum getter for Mode also casts the result of GetAttributeEnum<MSRGapMode> to MSRGapMode. As its own comment says, that repeats the generic type and changes nothing, so I leave it alone.

The real risk is the numeric values. Each TalriNoAttributes member has to carry exactly the ID its old counterpart carried, for every name used here. If any of them shifted, for example the gap Mode, WeightingFilterRollOffFactor or the CACLR state, a property would quietly talk to the wrong attribute. It might also hit one of a different type, so a boolean setter would land on a double attribute. The compiler catches a missing member but not a wrong value. I should compare the old and new definitions member by member, paying close attention to the long SpecAnMsraclrGap* group.

Beyond this file and the marker classes, any other class still pointing at TalriNoAttribute or Attributes has to move in the same pass. Once nothing references the old holders, they can probably be removed or left as aliases. Removing them is the surer way to stop a second list from growing back, but I need to check whether anything public or outside the driver still uses them before doing that. The XML doc comments stay as they are, since the meaning of each property does not change.

A test should pin down the mapping rather than the rename. For each gap property, set a distinct value through the simulated core, read it back through the same property, and confirm it round-trips without disturbing the neighbouring properties. That would catch two names collapsing onto one ID. A separate check should assert that each TalriNoAttributes member used here equals the previous ID, so any renumbering fails loudly instead of misrouting commands.